Loading an existing command line into the form misreads some options. Any piece that merely begins with "r" is treated as the rate option. The "-sn" checkbox turns on whenever the letters "sn" appear anywhere in the text. The LAME bitrate panel is hidden even while CBR is selected. Parsing should set the correct controls.

Three parsing checks are too loose. When splitting the command, the rate branch fires for any piece whose first character is "r", so pieces for other options or values that happen to start with "r" get taken as the rate. I'll match only a piece that trims to exactly "r" or starts with "r " so the value stays attached. Second, searchtext("sn") finds those two letters inside file names or other options and wrongly ticks sncheckBox. Searching for "-sn" with its dash ties it to the option. Text like "-snX" could still match, and that needs a separate look.

Third, in the branch that unchecks lameabrradioButton, lamebtmodepanel is hidden whenever hoge2 isn't "libmp3lame". That ignores lamecbrradioButton still being checked, so I'll also require CBR to be unchecked. Tests should cover a command containing "rate"-like pieces, a path containing "sn", and CBR with the panel still visible.